The bank-account and transfer-cost code on this form is hard to read. Locals have generic names such as obj, text, array, array2, array3, dataRow, dataRow2, text2, num and num2, so a reader cannot tell which array holds the offered cost options, which string is the system default, or which row is the account and which is the order. Please give these locals descriptive names in the style of the surrounding Polish identifiers. Behaviour, logging output and UI state must stay exactly as they are, so that later fixes in this area can be reviewed safely.

Several handlers on this form use locals with names that say nothing. In multiColumnCmbKontoBankowe_ValueChanged, the value read from the fourth cell of the selected drop-down row and converted with Convert.ToInt32 is called obj, even though it is the account Id passed to ZaczytajKosztyPrzelewu. In ZaczytajKosztyPrzelewu, array holds the cost options from WelvaNex.DostepneKosztyPrzelewu, text holds the default from DomyslnyKosztPrzelewu, array2 and dataRow are the matching rows and the chosen row from DostepneKontoBankoweFirmy, array3 and dataRow2 come from the Pozycje table, and text2 is the scalar read back from tbl_WybraneSystemy. In the grid selection handler, num counts the selected rows and num2 sums their Kwota.

The trouble is understanding, not behaviour. The method repeats the same fetch, clear and fill of cmb_KosztPrzelewu in three branches. With names like array, text and text2, it takes real effort to see that the inner loop compares each offered option with the order's saved cost. Reviewing any real fix here is risky until the names carry their meaning.

I will rename only locals, using Polish to match the surrounding identifiers: idKonta, domyslnyKoszt, dostepneKoszty, wierszeKonta, wierszKonta, wierszePozycji, wierszPozycji, kosztPozycji, iloscZaznaczonych and suma. The code itself suggests other clean-ups. I could drop the always-true GetType check, fold the three copies of the fill logic into one, remove the unused SqlDataAdapter, or call ExecuteScalar once instead of on every loop pass. Some of these change how the method runs: fewer queries, a different order of events, or different behaviour when an exception is thrown. Mixing them into a rename would make the rename hard to check, so they belong in separate changes. The existing comments describe those quirks and can stay as they are.

The main edge case is making sure every use of a renamed local is updated in every branch. wierszKonta is read in many places: the Tag comparison, each DostepneKosztyPrzelewu and DomyslnyKosztPrzelewu call, the SQL text for tbl_WybraneSystemy, and both label and field update blocks at the end, where it and wierszeKonta are also set to null. The loop counters i, j, k and l do not change. Log message strings and their numeric arguments must stay byte-for-byte the same, because anyone reading the logs may match on them. Only the concatenated variable changes, not the value it holds. The grid handler's format string "###,###,###,##0.00" and its status-bar texts also stay the same.

Because these are method-local names, nothing outside this file refers to them. The public signature ZaczytajKosztyPrzelewu(int IdKonta, bool PominSprawdzanieZmianySB) keeps its parameter names, since callers pass PominSprawdzanieZmianySB by name. Fields such as IdSystemu, Skrot and Ds are unchanged. The only thing to confirm is that none of the new names clashes with a field or with another local in the same scope. For example, suma and idKonta must not hide a member that some later line expects to reach.

A test should show that behaviour is unchanged. Picking an account should still fill cmb_KosztPrzelewu with the same options and show or hide it and label53 according to whether the default is empty. The order's saved cost should still be selected when it is among the options. Lab_BankEdit, Lab_KontoEdit, IdSystemu, Skrot and the combo's Tag should get the same values as before. Selecting rows in gridEXPaczki should still show the same count and the same formatted sum, skipping rows whose Kwota cannot be converted. Comparing log output from one run before and after the rename would also catch any mistake in a concatenated message.